The message overlay's API is being renamed so that its display method is called Show instead of ShowMessage. AnotherSceneManager still calls the old name in its event-reporting handlers, which would break the build. Those calls need to follow the new name so the scene compiles and keeps showing feedback to the user.

Right now AnotherSceneManager reports events through AppMetrica.Instance.ReportEvent. After the "Report Event" button it calls messageOverlay.ShowMessage with "Report: " plus the event name, then resets displayableEvent to DefaultEventName. The params handler calls ShowMessage with "Report with params" and then clears customParams. The overlay's method is being renamed to Show, so both call sites here have to move to the new name. The arguments and the surrounding logic stay exactly as they are.

I could keep a ShowMessage forwarding alias on the overlay so nothing breaks, but that leaves two names for the same thing. Updating the callers is cleaner. Other scene managers probably call ShowMessage as well, and I still need to search the project for them. A compile check is the main verification. A quick play test should confirm that both buttons still display their messages.